Across the wizard pages and dialogs, some local names are unclear or misleading, such as a DecodeState named "geom", a guessed DiskInfo named "sect", and throwaway temporaries like "color1". I want these cleaned up so the code reads clearly and consistently, with no change in behavior.

In this page's setup, the code stores Color.Red in a temporary called color1 and only then assigns it to messageLabel.ForeColor. The temporary adds nothing, so I can assign Color.Red directly. The page-leave handler casts context.SourceDisk.Context to DecodeState and calls the variable geom, which suggests a geometry value even though it holds decoder state. In another handler the same cast is already named state. I'm renaming geom to state so that Module.WriteDiskInfo(state, ref geometry) doesn't read as if two geometry values are involved.

This is purely cosmetic. The cast, the call, the -1 early return and the wizard.GetNextPage call all stay as they are. I'm applying the same naming across the related pages, where GuessGeometry results become guessed and event handler parameters become sender. Since nothing behavioral moves, the existing build and the wizard flow tests should be enough. The only thing to check is that each renamed local has no remaining old-name references.